The data-access helpers that open their own connection to run a query can leave that connection open when something fails. If the command throws while a reader is being obtained, the connection is never closed. When a data set is being filled, any failure in the command or partway through loading the result sets leaves both the reader and its connection open. Under repeated errors this slowly drains the connection pool. The wanted outcome is that a failure releases the connection every time, and that filling a data set always releases its reader and connection before it returns.

At present, GetDataReader declares readerconnection inside the try block, builds the command, and runs ExecuteReader with CloseConnection. The catch block only rethrows. On success that is fine, because the caller disposes the reader and that closes the connection. If GetCommand, adding parameters, AddOmittedParameters or ExecuteReader throws, though, nothing refers to the connection any more and it stays open. GetDataSet uses the same pattern. It relies on the last Load closing the reader, and through that the connection. A throw before the reader exists, or during a Load, skips that path entirely.

For GetDataReader I can't wrap the connection in a using block, because the returned reader must keep it open. So I move the declaration out of the try, start it as null, and dispose it in the catch before rethrowing. The null-conditional covers the case where GetConnection itself throws. GetDataSet consumes the reader completely before it returns, so there `using` declarations on both the connection and the reader are the simplest fix, and they cover every exit path. Disposing a reader that the last Load already closed, and then a connection that is already closed, should be harmless. The doc comments for both methods need rewording, because the old text describes the release as happening only through CloseConnection.

Tests should cover these cases:
- GetDataReader with a failing command, such as an unknown procedure name: the exception still propagates and the connection ends up closed or back in the pool.
- GetDataSet with a failing procedure: the same outcome.
- GetDataSet with a procedure that returns several result sets: "Table1" still comes first, one table per result set, and no connection is left open afterwards.

Other callers that take a reader from GetDataReader probably still need a look to confirm they dispose it.